The voice download coroutine in the sound code does nothing: it returns at once, so the words and example sentences of a study round never get their audio, and nothing is cached on the device. I want it to fetch the voice of every word in the current study list, and of each of that word's sentences, from the voice server. Files should be kept locally so later rounds don't download them again. When the call is not a preload, the cached audio should be attached to the words and sentences so it can be played. One bad download must not stop the rest.

Right now `DownNetAudio(bool isPreload)` is a bare `yield break`. Callers that start it get no clips, and the download-complete flag they probably wait on is never set by this routine. I'll walk `AppData.StudyWordList` through `WordIdQueue`, resolving each id with `AppData.GetWordById` and skipping nulls. For each word I loop from -1, meaning the word itself through `GetWordPath`, up through its sentences through `GetSenPath`. An empty path is skipped.

The server path carries a leading "mp3/" that the local cache drops, so the local file is `persistentDataPath` plus the path after its first four characters plus ".mp3". If that file is missing, I fetch it with `WWW` from `Global.VoiceServer` and write the bytes. On an error I warn through `Global.Warn` and move to the next item instead of aborting the round. That item then simply gets no clip. Only when `isPreload` is false do I load the cached file back through a `file://` `WWW` as an MPEG clip and assign it to `WordAudio` or the sentence's `SenAudio`.

Reading back from the cache, instead of building the clip straight from the server response, keeps a single load path for both cached and fresh files. The `WWW` coroutine style fits a method that already returns an `IEnumerator`. `IsDownComplete` is set only after the whole queue has been processed, even if some items failed. Several things still need a look:
- whether the subfolders under `persistentDataPath` exist before the write, because `WriteAllBytes` will not create them;
- whether every path really starts with "mp3/".

A test should check four things:
- a cached file is not downloaded again;
- index -1 goes to the word and the other indexes to the matching sentences;
- a preload assigns no clips;
- a failed item is skipped while the flag is still set.